The SAML login endpoint accepts any response with a valid signature that falls within its time window. It does not check that the response is addressed to this site, that it answers the request this browser sent, or that its assertion has not been used before. Such responses should send the user back to the login page and leave a line in the SAML log. Separately, overlapping logins should not collide over the log files, and the database accessor used for home-group lookup should be released.

Once the time range passes, the action in LoginService reads the first subject item as the user name. Nothing compares InResponseTo with the request id this browser holds in the SamlRequestId cookie. Nothing compares Destination or the confirmation Recipient with the URL that was posted to, or checks the audience. Nothing stops the same assertion from being accepted again. I'm putting one gate in front of the subject read, SAMLManager.IsForThisServiceProviderOnce. It lives in the model so the controller only logs a FAIL line and falls through to the existing redirect. Each check applies only when its field is present, so unsolicited responses still work. The entity id is the posted URL cut before "LoginService". An assertion without an ID is refused. The ID is stored in MemoryCache.Default until NotOnOrAfter, and Add returning false rejects a second use. One thing to look at is that NotOnOrAfter is read with .Value, which assumes the time-range check already required it.

The log writers open with StreamWriter(path, true). I believe that takes a share mode that makes a second concurrent request fail to open the same file. Opening a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite avoids that. The same change belongs on the mapping and signature logs in the model. In the home-group lookup, the accessor from DatabaseAccessProvider().Get() is passed inline and never disposed, so I'm wrapping it in a using block.

Tests should cover three cases. A response for another audience must redirect to /Forge/Login. So must one with an InResponseTo this browser never sent. Then a correct response with matching Destination and audience should log in once, and posting that same response from a fresh browser should get a Found redirect to /Forge/Login. The test signer needs optional response attributes and conditions content for this.